The MRD page's module title stays empty when the module lookup for "MD" returns exactly one row, which is the normal case. The title only appears if two or more rows come back. It should show the module name whenever a row exists.

The code calls objMenuBll.GetModuleName("MD") and sets lblModuleTitle.InnerText from the first row's MODL_NAME. It only does this when dtModule.Rows.Count > 1. That guard looks like an off-by-one: it reads Rows(0) but demands a second row. A module code probably maps to a single module record, so in practice the title is never filled in. The IsDBNull check on MODL_NAME is correct as it stands and should remain.

The fix is to change the bound to Rows.Count > 0. That still guards the Rows(0) access when nothing comes back, and it lets one row through. I'm not switching to something like FirstOrDefault, because the small comparison change is enough. With zero rows or a null name, the label keeps whatever markup default it has. A page-level test should pin down three cases: one module row shows the title, no row leaves it untouched, and a null name leaves it untouched.